The sales list reports nonsense profit. A sale of 15 shares at 130 against a first-in cost of 1,600 shows a loss of 1,585 instead of a profit of 350, because the sale's total is taken as the share count rather than its value. The sale-value total on the status strip is wrong for the same reason. In toman, with the percentages based on the final amount, the buy's percentage over the symbol's price differs from the rial figure, which it should not. First-in and last-in costs also need to follow buy dates reliably. The tests should prove all of this.

The list query builds NewTotal from c.NumberEBs alone, in both the rial and the toman branch. The list then works profit out as that total less the cost, so for sale A (15 at 130, first-in cost 1,600) it shows 1,600 as the cost and -1,585 as the profit. The current test even asserts that -1,585 and builds the percentage from it. That is the bug written down as expected behaviour, so the test has to change along with the query. NewTotal should be c.NumberEBs*c.EBPrice, the sale's value, which is 1,950 here. That gives a profit of 350, or 21.88 percent of 1,600. I want the test to pin the sale value in column 10, the profit in 12 and the percentage in 13 as literal strings, not re-derived from the same arithmetic. The status strip should now also contain 2,250 in the current currency as the sum of sale values, next to the cost total of 1,850 and the 20 that are already asserted.

The colour check follows from this. With colours on and the lower bound at -10, row A used to come out dark red because of the bogus loss. Under last-in the cost is 1,700, so the profit is 1,950 less 1,700, or 250. That is past the upper percentage but short of one and a half times it, so the row should be light green, 144, 255, 144. I am swapping the expected colour and rewriting the comment so it says why.

Toman needs its own look. When Symt is not 0 and the currency is toman, CellExpense and BuyExpense divide c.Cost and a.Price by 10 but leave b.RealPrice unscaled. The ratio is therefore off by a factor of ten. A percentage is unit-free, so the fix is to compute it from the raw rial columns, just as the rial branch does, and only scale the displayed money columns. The test should switch symtComboBox to index 1, set CurrencyLabel.Currency to toman, refresh, and expect -20.0 in column 8 for row A. The currency is global state, so it has to be put back to rial in a finally block, or later tests would run in toman.

The cost methods walk the Drivers list forwards for first-in and backwards for last-in, yet "select * from Drivers" has no ordering. Access is free to return rows in any order, so FIFO and LIFO could silently swap. Ordering by BuyDate makes the assumption in the comment true. The existing assertions of 1,600 first-in and 1,700 last-in already cover that.

The grouped-list test is too weak as it stands. Each buy slip of A has at most one sale, so summing per slip changes nothing. I am adding a second sale against slip 0 alongside the existing one against slip 1, both 5 at 140 on Day3. The plain list must then show 4 rows, while the grouped list still shows A, A, B, one row per slip. The count after clearing the search has to become 4 instead of 3. I should check that this is the ungrouped state at that point; the grouped flag may be cleared in the lines between.

Summing NumberEBs for NewTotal in the grouped query probably has the same flaw. It should likely become a sum of count times price, and that still needs a look. I am also confirming that the Sell helper's slip index maps as I expect, so the new sale lands on the first buy slip.